The section-divider comments in this partial NetworkManager file ("stamina, sweep tickets, elite resets", "hero treasure", "gold and diamonds") no longer help and just clutter it. They should go, leaving the purchase and treasure methods to read on their own, without any change in behavior.

NetworkManager is a partial class, and this part groups several request handlers. They include PurchaseSweepTicket, the meat purchase handling that updates meatShopDlg, HeroTreasureOpen together with its result dialog, and PurchaseGold. Three banner comments split these into sections. The method names already say what each one does, so the banners add little. They can also drift out of date if methods move between the partial files, which probably happens with the other files changing alongside this one.

I am only deleting the three divider comments and the blank lines that belong to them, so each method is still separated by a single blank line. I am not regrouping methods or adding regions, because that would make the cleanup bigger and could clash with the other edits. No logic changes, so no new test is needed. The only check is that the project still builds.